Movies whose media file formats use AES protection don't come through the data contract (WCF) serializer intact. ProtectionType.AES is the one value without an EnumMember marking, so the data contract serializer won't write it. The management contracts need every ProtectionType value, AES included, to survive a data contract round trip the same way PlayReady and the others do. Otherwise clients pushing or reading HLS formats with AES protection get failures or wrong data. The docs that describe this limitation should go once it no longer holds.

Right now the ProtectionType enum is a DataContract in which every member except AES = 2 carries [EnumMember]. The enum's summary and the ProtectionType property's doc comment on the management model both say outright that the data contract serializer only writes members marked EnumMember. In practice this means a MediaFileFormatManagementModel with ProtectionType.AES can't be serialized by the DataContractSerializer. JSON isn't affected, since that path goes through StringEnumConverter and writes by name. The fix is to mark AES with [EnumMember] and drop the caveats from both comments. The JSON remark on the property stays.

I'm not trying to work around this on the model side, for example by mapping AES to something else or skipping the property. AES is a real protection type, and the enum's contract should simply include it. I still need to check whether other enums in the contracts have the same gap. I also need to look for callers that might have avoided AES because of it.

For tests, the existing round-trip test in the contracts test file sets ProtectionType.PlayReady on a single HLS format and asserts it comes back. I'll take the protection part out of that test and keep its other assertions. In its place goes a dedicated test that builds one HLS format for every value from Enum.GetValues(typeof(ProtectionType)). It wraps them in a New movie inside AddOrUpdateMovieArgs, runs it through the existing RoundTrip helper, and asserts the sequence of protection types comes back unchanged and in order. Enumerating all values also means any enum member added later without EnumMember makes the test fail, not just AES. The test needs System and System.Linq imports.